In the summary panel, the "projects" count for the type 4 and type 5 views is wrong. The queries filter projdata on a column that doesn't match and read from the transaction database instead of the data database. As a result, the dashboard reports misleading project totals for purchase and sales users.

Right now the type 4 branch counts projdata rows with type=1, and the type 5 branch counts rows with type=2. Both queries go through App.TransName, the same connection as the porder and sorder counts next to them. The project table lives in the data store, though, and its discriminator column is typed, not type. So these counts either fail or pull from the wrong place. Project kinds are probably coded 1 and 3 rather than 1 and 2, so the sales side has to filter on typed=3. I want to confirm that coding against wherever projects are created before I rely on it.

The fix is to point both calls at App.DataName and filter on typed with the right codes. The surrounding order counts stay on TransName. A test should check that each branch returns the number of projdata rows with the matching typed value from the data database.